Taking a photo through NativeAccess never works: the camera system always reports a cancel, so players have to fall back to picking a file even when their device has a camera. The camera should return the captured frame as a texture, and cancel only when no camera is available.

Right now `OpenCamera` logs "No camera to take a photo with on this device." and calls `onCancel` every time. The class summary says the desktop player has no camera capture, but that does not hold where a webcam exists, and callers never get a photo. I want to use Unity's `WebCamTexture`, which works on desktop and mobile without any per-platform plugin. I start the default camera. If it does not report `isPlaying`, I keep the existing log and cancel path and return early, so callers still fall back the same way. Otherwise I copy its pixels into a new `Texture2D` of the camera's width and height, apply it, stop the camera, and pass the texture to `onCaptured`.

Stopping the camera right after the copy matters, so the device is not left running. Both callbacks stay null-tolerant. The class summary needs rewording so it no longer claims capture is impossible. A test should pin down two things. On a machine with no camera, `onCancel` fires and `onCaptured` does not. When a camera is present, `onCaptured` receives a texture sized to the camera.